The legacy document agent still emits the old three-item output: a document packet, a version packet and a separate content blob. It also fetches every file's content up front, even when no version or content is wanted. The version and content ids are random on every run, and the chosen file name can vary from run to run. It should emit the same document-file and latest-version packets as the matter and contact document agents, with stable ids. Content should only be pulled into the cache when it is needed, and download failures should be reported.

Today ConvertItemAsync always awaits Input.GetContentAsync() before it yields anything and disposes the temp file in a finally block. Every legacy file therefore costs a content fetch, even when Include_DocumentFileVersion_Latest and Include_DocumentContent_CachePath are both off. The method then yields a DocumentPacket, a DocumentVersionPacket and a DocumentContentBlobPacket, and passes the include flag to each Create call. The version's own id and its content id both come from Guid.NewGuid(), so they change between runs and nothing downstream can match a rerun against an earlier one. A DocumentBlobPacket frame is also built and given a filename, but it is never yielded.

The file naming is the other weak spot. Candidate names go into a HashSet, and the code takes First(), which its own comment admits is not guaranteed to follow insertion order. When there are several candidates and no folder, the blob path gets an empty segment such as "$Documents//a.pdf". All of this travels through loose Additional keys like "dest.packet.folder" and "FileSave.Filename" rather than typed fields. The matter and contact agents now emit a DocumentFilePacket with Folder, File, Parent and Created fields, plus a DocumentFileVersionPacket that points back to it. I want this agent to follow the same model so the legacy source loads through the same path.

The plan is to use one id, $"{Input.Id}", for both the file and its version, so the version finds its file by DocumentFile.Id. The file packet is built only when Include_DocumentFile is enabled. Its folder comes from FolderNames.JoinFolderName over GenerateFolderName(Input.ParentFolderId), and its name and extension are split from Input.Name, with the leading dot trimmed from the extension. It also carries the DocTypeId as the document category, the matter as a polymorphic parent, and the creating user. That drops the whole filename-candidate scheme in favour of the source's own name, which is deterministic.

The version is handled only when Include_DocumentFileVersion_Latest is enabled, and content is touched only when Include_DocumentContent_CachePath is also enabled. The content lives in the database, so I could keep the old fetch-then-dispose pattern. Instead I route it through DocumentFileComparer.AcquireAsync with the cache path and Created_At, as the other agents do, so an unchanged cached copy is not rewritten. The cache path is built from DocumentContentPacket.FolderizeId(Input.Id) plus the id and the extension of Input.Name. Naming the file by id keeps odd source names out of the file system. Any exception becomes error frames via Frame.FromExceptions against DocumentFileVersionPacket, and the version still goes out with WithStatus(_Error). In that case its content path stays empty, so a failure is visible rather than silently dropped.

Several edge cases need care. A name with no extension gives an empty Extension and a cache file named by id alone. When the cache include is off, the version carries an empty FromPath. The version can also be emitted while the file packet is disabled, which is the intended independence between the flags. Consumers of the old Additional keys and of DocumentContentBlobPacket from this agent probably need a look, along with the summary comment at the top of the class.

Tests should pin several things down. The file and version ids must be equal and stable across two runs. GetContentAsync must not be called when the version include or the cache include is off. The cache file path must be the folderized id plus the id with the source extension. A content failure must yield error frames and a version with an empty content path and an error status. Finally, the folder path, the name and extension split, and the matter parent must come through on the file packet.